In the baboon's throw logic, the local that holds the spawned projectile is called `obj`, which says nothing about what it holds. It should get a name that says it is the thrown projectile, so the attack code is easier to read. Behaviour must stay the same.

In baboonBehavior, the throw code works out `dist` as the full 3D offset from the baboon to its target. It then declares a GameObject named `obj`. If the game is neither a server nor a client, it spawns `this.projectile` with plain Instantiate at `projectilePoint`. If it is the server, it uses Network.Instantiate on group 0. Either way it then sends the "distance" message with `dist`. The name `obj` is vague next to `this.projectile` and `projectilePoint`, and it does not show that this is the spawned throw.

I will rename the local to `thrown` and change nothing else. I am keeping the duplicated SendMessage calls in both branches. Merging them would need a null check, because on a client neither branch runs, and that would make this more than a rename. The variable is local to this block, so no other code needs to change. No new test is needed. The throw should still spawn and still get its distance in single-player and on the server.